In the resize dialog, a small percentage on a small image makes the width or height 0. The Value setter then throws, since the minimum side is 1 pixel. Such a percentage should instead give a side of at least 1 pixel, so the resize goes through.

Today numericPercent_ValueChanged computes each new side as the image size times the percent over 100 and casts to int, which truncates toward zero. For a tiny image, such as 1% of a 50-pixel side, that gives 0. newWidth.Minimum is 1, so assigning 0 to the NumericUpDown Value throws. I clamp each computed side with Math.Max(1, …) before assigning it, and keep the truncation otherwise. I could also raise the percent control's minimum, but that would depend on the image size, and it would block legitimate percentages on large images. Clamping the result fits the control's real constraint. Width and height are clamped independently, so aspect can skew for extreme shrinks. That is acceptable, because the other choice is an exception.

A test should shrink a tiny buffer with a percent that truncates a side to 0, press OK, and check that the buffer ends up with sides of 1 by 1 rather than throwing.